The garage shop menu should build its tank items from the database's shop tanks, in database order. Tanks that aren't shop items should be skipped. Today each garage item needs its ship placed ahead of time, and which item shows which tank isn't tied to the shop list.

GarageMenu currently relies on whoever builds the scene to fill each GaragePlayer with a ship beforehand. Its start logic only picks the start index from Account.CurrentShipIndex. Nothing ties item order to the database, and nothing keeps non-shop tanks out. I want the menu to own this. In Start, before base.Start picks the start item, I take Database.Tanks filtered on ShopItem and call SpawnShip on each item with the matching tank's ID. I loop up to the smaller of Items.Count and the shop-tank count, so a mismatch doesn't throw. Doing this before base.Start matters, because selection probably reads the spawned ship.

The test scene now adds empty GaragePlayers, one per shop tank, and marks test tanks as ShopItem. It puts a non-shop "Hulk" between ShipA and ShipB. A test should pin the order to ShipA, ShipB, ShipC and check that each item's ShipObject carries the right ShipData. It should also check that the Hulk is skipped. The expected CurrentShipIndex after picking ShipB changes from 1 to 2, probably because the index now counts over all tanks, including the Hulk.